The AI Vision result's JSON serialization carries its own hand-written string-escaping routine for the tag name. This duplicates escaping logic that the project probably already has elsewhere. The tag should be escaped the same way as other JSON strings in the codebase, and the output format should otherwise stay unchanged.

Right now the method that serializes a tag result builds the JSON by hand. It quotes TagName through a private EscapeJson helper, which backslash-escapes quotes and backslashes, turns control characters into \u escapes, and maps null to an empty string. Probability is written with the invariant culture as a quoted string. The helper is a one-off copy of logic that JsonFactory.StringifyText probably already provides, and keeping both risks the two drifting apart.

I plan to replace EscapeJson with JsonFactory.StringifyText, passing '"' as the quote character. I keep the null-to-empty behaviour by passing TagName ?? "". Because StringifyText probably emits the surrounding quotes itself, I drop the hand-written quotes around the tag, and I should check that. I also need to check how it treats control characters and non-ASCII text, since its output may differ from the old \u form. The probability part stays as it is. A test should cover a tag containing quotes, backslashes and a newline, plus a null tag, check that the result parses as valid JSON, and check that the probability is still "0.87" under a non-invariant culture.